The DAO query methods for DepartmentNumber, and the same kind of methods for other entities, use awkward local names such as __parameters and __NamedParameter0. These names are hard to read and don't follow our normal C# naming. Rename the locals to plain names that describe what they hold, so the code reads naturally and matches across the DAO classes. The queries must behave exactly as they do now.

In FindByNumber and Get(DBSession, string), each method builds an ArrayList named __parameters. It puts one NamedParameter called __NamedParameter0 into it, bound to "number" with NHibernateUtil.String, and passes the list to Find or Get along with the named query "DepartmentNumber.FindByNumber" or "DepartmentNumber.GetByNumber". The double-underscore prefix and numeric suffix carry no meaning, and they clash with ordinary camelCase locals. I'll rename the list to parameters and the NamedParameter to numberParam, which ties it to the query parameter it binds. I'll use the same pattern in UserLookup1, UserLookup2, Vendor, UserSession and AssetTagLink so every DAO reads alike.

This is purely a rename of method locals, so nothing outside the methods can see it. The parameter name strings, the NHibernate types, the query names and the return wrapping stay exactly as they are. The only risk is missing a reference, for example renaming the declaration but still passing __parameters to Find. The compiler would catch that. No new test is needed. The existing DAO tests, if any cover these lookups, should still pass unchanged.